Log file paths are built by gluing a backslash onto the folder. When LogPath or CmdLogPath already ends in a separator, when another separator is used, or on other platforms, cleanup can target the wrong file, and the TCP command log can land outside the configured folder. Paths should be joined properly.

In the cleanup routine of IesLogService, each file found by GetFiles is cut down to its name by taking everything after the last backslash. A file dated before now is then deleted through LogPath & "\" & FileName. The TCP interface opens its command log the same way, with CmdLogPath & "\" & CmdLogFileName. If the folder already ends in a separator, this gives a doubled separator. On a system that uses "/", the name is never split off and the path is simply wrong. I'll use IO.Path.GetFileName to get the name and IO.Path.Combine to build both paths, since these handle trailing separators and the platform's separator. I am not going to fix this by trimming the strings by hand.

The date check that depends on the name's length and digits is a separate problem, so I leave it alone. The same goes for NumFilesKilled, which adds to the caller's count. There may be other places that build paths with "\" concatenation, and those probably need a look. A test should open TCP with DoCmdLog on and CmdLogPath set to a temp directory, send a command, and check that the .clg file sits inside that directory and holds the command and its answer.